The game's startup loading sequence never loads the actions' effect scripts. Because of that, the battle's action analysis has no compiled scripts to run for an action's damage, healing or status effects. Startup should load and compile those scripts together with the other battle tables, so real battles use them.

The startup routine in dq_main loads the game's tables one after another. It loads the player growth data, the enemy data, the party AI's tactics, the item lists and the shops. Nothing in it loads the action effect scripts. The analysis now gets an action's compiled scripts from dq_action_effect.GetActionEffect, and that returns null when nothing has been loaded. For an action without scripts, the analysis falls back to "it works" with no ext calls, which means no damage. So the load belongs in startup.

I'm placing a call to btl_act.LoadActionEffectData right after the AI file and before the item lists. I give it read_buff and a null stack. The tests make the same call with a fresh buffer and null. I still need to check that read_buff is large enough for actinfo, and that reusing it is fine when the item loads read into it next. The existing tests already cover the attack's damage coming from the script, so startup only needs the call.